On the Display Profile screen, searching for a patient who has a remark and then searching for a different patient who has none leaves the first patient's remark in the remark box. Staff can read another person's note as if it belonged to the patient now on screen. When a patient with no remarks is loaded, the remark box should be empty, and remarks should be shown only for the patient actually selected.

In the profile form's search handling, the patient id is parsed from txtPName.Tag. Then Rx_PatientRemarks is queried for that patient, newest first by recordid. txtRemark is cleared only inside the branch where the returned table is non-null and has at least one row, and each non-empty remark is then appended with a trailing comma and line break. When the query returns no rows, or returns null, nothing touches the box, so it keeps whatever the previous search put there. The comment above the query even says so.

The fix is to clear txtRemark unconditionally, right after the query and before the null and count checks. That way every outcome starts from an empty box: no rows, a null table, or only blank remarks. Moving the clear up is simpler than adding else branches for each case, and it cannot miss one. The append loop stays the same, and I'll update the comment so it says the box is emptied first.

For the test, I'll insert two patients into rx_patient and give only the first one a remark. I'll open ProcessRx, launch Display Profile, and find the profile form inside panel___Container. I'll set the SearchCombo text and Tag for the first patient, trigger btnSearch_Click, and assert the remark text appears. Then I'll switch to the second patient on the same form instance and assert txtRemark is exactly empty. Reusing the same form is what reproduces the stale state.